When the sender asks a server for its status, two things go wrong. A reply longer than a single receive is cut off after the first chunk, because receiving stops as soon as any data arrives. A refused connection is not reported promptly: the sender sits out the whole wait for that address. Instead it should report an ordinary connect failure, not a user interruption. The whole reply, up to the server closing the connection, should reach the caller, and a refused connect should fail fast with the normal connection-test failure message.

In the receive callback, after handling a chunk, the code issues another BeginReceive when there is more to read. It then logs "受信終了" and sets receiveDone unconditionally. So the waiting side wakes after the first chunk and reads a truncated buffer, while a receive is still pending. The fix is to set receiveDone only in the else branch, when the read shows the server has closed the connection. That way completion means end of stream and not "some bytes arrived".

In the connect callback's error path, the code sets bTerm = false and never signals connectDone. The wait loop around connectDone.WaitOne(WAIT_TIME, false) therefore gets nothing and runs until it times out. I want the error path to call connectDone.Set(), so the waiter returns at once. That alone would make a failed connect look like a success. So the waiter must also require sErrorMessageCode to be empty, and I clear sErrorMessageCode before each BeginConnect, so that an error left over from an earlier address does not poison the next one. The error path probably records the message code; I still need to check that it does so before the Set. A failed connect is not a break by the user, so the loop should move on to the next IP address.

A test should use a loopback listener that sends a reply longer than one 1024-byte receive, for example 3000 bytes, and then closes. It asserts that Send returns true and that GetRecvData returns exactly those bytes. After the listener is stopped, a second Send to the same port must return false. GetErrorMessageCode must then give SETTING_DIALOG_NETWORK_COMPUTER_TEST_FAILD_MESSAGE.